The accessibility reading-order comparison sorts blocks on the same page and area right to left: a block further right comes before one to its left. Reading order should run left to right so assistive technology reads columns in their natural order. The ABCpdf13 comparer has the same fault.

The comparer orders items by PageNumber, then Area. Next, if the BBox.Left values differ by more than 3 units, it returns p2.BBox.Left.CompareTo(p1.BBox.Left), so the larger Left sorts first. Otherwise it falls back to comparing BBox.Top. The existing comment even notes that the order runs right to left "despite the name." That is backwards for left-to-right content. The fix is to swap the operands so the smaller Left comes first, and to update the comment to match. I keep the 3-unit column tolerance and the Top tie-break exactly as they are. The ABCpdf13 comparer carries the same inverted Left comparison and needs the same swap, so the two stay consistent.

A test should sort two blocks on one page and area whose Lefts differ by more than 3 and check that the smaller Left comes first. It should also use two blocks whose Lefts are within 3 and check that they are still ordered by Top. Blocks whose Lefts differ by exactly 3 stay in the Top-ordered branch, since the comparison is strictly greater than 3. I should probably look for callers or expected outputs that were written around the old right-to-left order.